The sprite swaps in Character (jump, landing, press, cage, explosion, eat) and the prefab spawns for debris and explosions in other scripts still put an explicit cast after each Instantiate call. The result is already of the right type, so the cast adds nothing. It clutters every line and probably shows up as redundant-cast noise in the IDE, which hides warnings that matter. I want these spawn and swap sites to read cleanly, with no extra casts. Game behaviour must stay exactly the same: the same sprites appear at the same moments, and the same prefabs spawn at the same positions.

In Character, every state change loads a sprite and assigns it to MainSpriteRenderer.sprite. There are several of these: the two jump routines and their OnComplete landings, the press and cage game-over paths, the explosion sequence's completion, and the two eat sequences. Each assignment copies a `Resources.Load<Sprite>(...)` result through Instantiate and then appends `as Sprite`. The companion scripts follow the same pattern for prefabs. Bomb spawns Explosion01. Shelf, Cage and Bottle spawn their left and right destroy pieces, and Bottle also spawns its light explosion. Each of those is written as `Instantiate(Resources.Load(...) as GameObject) as GameObject`.

The trailing cast is redundant in every case because of how the calls resolve. `Resources.Load<Sprite>` is typed as Sprite, so the call binds to the generic `Instantiate<T>(T original)` with T inferred as Sprite, and it already returns Sprite. In the prefab sites, the inner `as GameObject` turns the argument into a GameObject. That makes the same generic overload return GameObject, so the outer cast does no work either. These redundant casts are pure noise.

I can't remove both casts in the prefab sites, and I need to be careful about that. The non-generic `Resources.Load(string)` returns a plain Object. If I dropped the inner `as GameObject`, Instantiate would bind to the Object overload and return Object, and assigning that to a GameObject local would not compile. So the inner cast stays and only the outer one goes. A tidier alternative the code suggests is to switch those calls to `Resources.Load<GameObject>`, which would drop the inner cast as well. I'm not doing that here so the change stays a mechanical removal of redundant casts, with each load call left exactly as it is. The same reasoning applies to Character: I keep the Instantiate calls on the sprites as they are. Whether copying a sprite on every swap is needed deserves its own look and shouldn't be folded into a cleanup.

Edge cases are limited because the runtime semantics don't change. `as` on a reference that already has the target type is an identity conversion. If a resource path were missing, Load would return null, and an `as` cast on null just gives null again. Instantiate's handling of a null original is the same with or without the cast, so nothing moves in either direction. The paths, positions, DOTween sequences, SE indices and the order of operations around each call all stay as they are.

This is a sweep across the codebase, so beyond Character I'm touching Bomb, Shelf, Cage and Bottle in the same way. Other scripts probably carry the same double-cast idiom. I should search the project for `Instantiate(` followed by a trailing `as` and handle any remaining sites consistently. At each one I need to check whether the argument's static type is already concrete. If it is a bare Object from non-generic Load, the cast is doing real work and must stay.

The main verification is that the project still compiles with all these assignments typed as before. That is what proves the generic overload was being used. Beyond that, a play-through check should confirm the same behaviour. The jump sprite shows mid-jump and reverts to the monster sprite on landing. The press, cage, explosion and eat sprites appear in their sequences. Bomb, shelf, cage and bottle destruction still spawn their pieces at the same offsets. There is no new logic to unit-test. The meaningful guarantee is unchanged types and unchanged visible behaviour.